The menu pages fail once the ASP.NET session expires while the forms login is still valid. FrmCargaMenu reads the user from Session and breaks, and FrmTimeUp redirects to itself. The menus should still render from the authenticated identity, and an expired FrmTimeUp should send the user to Login.aspx. Tests need a way to reproduce a lost session.

The test browser builds its HttpClient inline with a CookieContainer nobody else can reach. So a test can log in but has no way to drop only the session cookie and keep the forms ticket. To reproduce "session expired, still authenticated" I need a handle on that container. I'm moving it into a field, which means building the client in the constructor. Then a method can mark the ASP.NET_SessionId cookie expired and leave every other cookie alone. Throwing the whole browser away would also drop the ticket, so that doesn't fit. I use `Expired |=` so that cookies which are already expired stay that way.

On the site side, FrmCargaMenu should take the user from User.Identity.Name, not Session["Usuario"]. FrmTimeUp should redirect to ~/Login.aspx, not to itself. Default.aspx probably needs a look too. The tests log in and load the page, then forget the session and load it again. They assert that both menus still render, and that FrmTimeUp's redirect target is /Login.aspx.